The vertical progress bar's fill-end drawing passes `repeatY` as a named argument to `DrawSpriteRepeating`. The drawing context now names that parameter `yRepeat`, so this call site no longer matches the method signature and the build fails. The bar should compile and render its fill caps as before.

In `CandideVerticalProgressBar`, the branch that draws the fill caps calls `context.DrawSpriteRepeating` twice, once with `FillSheetVerticalStart` and once with `FillSheetVerticalEnd`. Each call passes a horizontal repeat factor computed from the fill width divided by the sprite width times `CandideUiSystem.Scale`, plus the named argument `repeatY: 1`. The drawing method's parameter is probably being renamed to `yRepeat` as part of a wider cleanup, so the named argument breaks. The fix is to rename the argument at both call sites. Passing it positionally would also work, but the named form keeps clear which axis the 1 applies to.

The value stays 1 and all other arguments stay as they are, so rendering should not change. Other callers of `DrawSpriteRepeating` elsewhere, including any horizontal progress bar, probably need the same rename and still need checking. A compile plus a visual check that the vertical fill caps draw once vertically at the same positions is enough to confirm nothing changed.